Dummy record ids for allocation items in the refresh worker do not follow the edition the app runs as. When a non-corporate session takes server quantities for an existing item, the id comes from the default generator rather than the session's configured product type. Ids should reflect the running edition, as the other dummy-id call sites are being brought in line with.

When an existing local allocation item is matched to a server item, the refresh worker keeps its local state and calls SetQuantities with the server's TotalQuantityToProcess, ServerQuantityPicked, a dummy rec id and liveAllocations. The corporate branch already asks Support.GetDummyRecId for the Corporate edition explicitly. The other branch calls it with no argument, so the edition is left to whatever the default does, which probably does not match a MobileSales or other non-corporate install. I'll pass session.AppSettings.ProductType there, the same source the related workers, job creation and off-hire code now use. I'll leave the corporate branch's explicit enum alone, since it is already correct and the session is corporate in that case anyway.

While here, the ordering step picks between localAllocationGroups.OrderBy(a => a.RowOrder) and localAllocationGroups with a conditional. I'll declare orderedItems as IEnumerable<ContractPrepListItem> so both arms share one type, rather than relying on the compiler to find one. Whether a parameterless GetDummyRecId overload should remain still needs a look across the project. A test should check that a non-corporate session's refreshed item gets an id generated for its configured product type, and that office sessions still sort by RowOrder while other sessions keep insertion order.